The RTD server's IPC helper and server constructor carry small leftovers: a redundant pair of parentheses around a returned expression, a retry counter typed as short for no reason, and a constructor that creates the IPC helper twice. The file and its constructor should be tidied up, with behaviour unchanged.

The refresh path returns the deserialized result of Send($"REFRESHDATA:{topicCount}") wrapped in an extra pair of parentheses. These add nothing and read like a leftover cast. The connect retry loop counts from 1 to 20 with a short, which forces an implicit widening on every comparison and reads as if the narrow type mattered. An int is the idiomatic choice and keeps the same 20 attempts, so the worst-case blocking described in the comment stays as it is. I'm keeping the loop rather than reworking the retry logic, because this is cleanup only.

In RTDServer64's constructor, m_IPC is assigned a new Helpers.IPC() twice in a row. The first instance is simply thrown away. I'll keep a single assignment. I should still check whether IPC's constructor has side effects, such as opening a connection, that would make the orphaned instance matter. Tests only need to confirm that refresh and connect behave as before.